When an update download fails, the loader gives up after one try and the update still finishes as if it succeeded. The new version gets saved, so the missing file is never fetched again. Failed downloads should be retried a few times, and a file that still fails should keep the version unsaved so the next start fetches it again. Loaded data should also reach the resource entry the game actually uses.

Right now the download callback in LoadManager bumps res.errorNum, logs the failure, and then advances task.done just as it does on success. The task completes, and CheckVersionManager.UpdateFinish calls SaveVersion whenever webVersionDic is set. A transient network error therefore leaves the file missing while the stored version claims it is current. On success there is a second problem: after SetResource(res), LoadData is handed the local res object. SetResource updates the entry that ResourceManager.Instance.ResourceDic keeps, and that entry is probably a different object, so I should load into ResourceDic[res.id] instead.

For retries, I'd rather not add a separate retry loop. Returning before task.done++ while errorNum is below a small cap should let Step fetch the file again on the next frame. Once the cap is reached, done advances so the task cannot hang, and the file stays on LoadPathType.Web. CheckVersionManager then has to remember the files it handed to the loader, because updateList is cleared right after the handoff. In UpdateFinish it should skip SaveVersion if any of those files is still on the web path. A test should check that a file which always fails is tried exactly the capped number of times, that the task still finishes, and that the version is not saved. It should also check that a successful load fills the ResourceDic entry.